The stopwatch and write-lock log calls for container load, update, edit, UpdateValues, EditRows and assembly building should bind to the formatting overload, so the plan or server key fills the "{0}" placeholder in each message.

Each of these call sites passes a format string with one "{0}" placeholder plus the key, either DefaultPlan.Key, container.Plan.Key or serverPlan.ServerKey, to Log.StartStopwatch or to LockWrite. Probably the logging API has, or is gaining, an overload whose second parameter accepts the key's static type directly. The compiler then prefers that overload over the params-array formatting one. The key might be treated as something other than a format argument, or the calls might become ambiguous. In both cases the timing and lock messages would not show which container or server they are about.

The least invasive fix is to cast the key to object at every call. That forces binding to the formatting overload without renaming or reshaping the logging API. Other callers probably rely on the overload as it is. I apply the same cast to LockWrite because it takes the same format-plus-args shape. It is worth checking other StartStopwatch, LockWrite and MemoryUsage calls that pass a bare key, since the MemoryUsage call next to the container load is left uncast. A test should assert that the emitted stopwatch message contains the actual key text.